ResolveViewport turns fixed-point viewport products into pixels by dividing their raw value by a hard-coded 2^32. That number silently assumes the fixed-point type's fractional bit count. The conversion should follow the numeric type's own definition of one, so the viewport math stays correct and readable if that representation changes.

Right now ResolveViewport multiplies each normalized Rect component (x, width, height, y) by the target's integer dimension. It takes the RawValue of that fixed-point product as a double, divides by the literal 1L << 32, and rounds to an int. The literal repeats the fixed-point format as a magic number. It only works while the raw representation of one is exactly 2^32, and it hides what the division means.

I am dividing by Fix64.One.RawValue instead, once for each of the four components. That ties the scale to the type itself and says plainly that this is a fixed-point-to-real conversion. I am not adding a helper or a different conversion path. The Math.Round behaviour, the int cast and the backend-dependent y flip stay the same for the OpenGL, OpenGLES and WebGL backends versus the others, so the pixel results should not change. This only holds if Rect's components are really Fix64, or something whose raw scale matches Fix64.One, which I should confirm. A test should pin known viewports, for example the full rect and half rects, to exact pixel rectangles on both a GL backend and a non-GL backend.